When a generated wrapper array is slice-assigned from itself, the result is wrong unless the slice spans the whole array. Start and length are ignored, and a negative step becomes a full reversal. Self-assignment should honour the actual start, step and length, the same way assignment from any other sequence does.

Today, when `dest == value`, the `PathResource[]` slice setter never reaches the general path. It calls `Array.Reverse(dest)` when `step` is negative and otherwise runs a loop that assigns each element to itself. Neither branch reads start or length, so a partial slice such as a[1:3] = a, or a[::-2] = a, either does nothing or reverses the whole array. The guard exists because enumerating the array while writing into it would read elements that are already overwritten. The real fix is to remove that hazard rather than guess at what the slice means.

I'll make `value` a shallow clone of `dest` when the two are the same array, and then let the existing enumerable path run unconditionally. That path already handles bounds, step and the length checks. Cloning costs one copy, but only for self-assignment.

The same pattern appears in the sibling setters for `MakerNote`, `Point`, `TiffFrame`, `EmfPointEnum`, `CmxColor` and `XmpPackage`. Several of them return 1 early, so they need the same change. Any other generated setters still need to be checked.

Tests should cover a[::-1] = a, a reversed slice of a sub-range, and a positive-step partial self-assignment. They should also check that a self-assignment with a length mismatch now reports an error instead of silently succeeding.